When a patch's SQL fails, the server's rollback puts the backed-up CLINIC.DB and FILE.DB into the seed folder instead of the Database folder they came from. Rollback should restore the databases in place. Failure paths like this need test coverage, and the file check that ServerUpdateTests uses privately should be shared with those tests.

The up-to-date test in ServerUpdateTests compares the server's files before and after a run through its own private ServerFiles helper. That helper snapshots the folder and skips only /Database/ and /Autoupdate/. The failure tests I am adding need the same comparison. An update run also writes Seed, Backup and Log folders, so I am moving the filter onto ServerRun as Files(), which skips all five. This test then calls oServer.Files(), and the private helper goes away. The up-to-date case should still pass, because the broader filter only leaves out more folders.

The bug itself is in frmAutoUpdateServer. The rollback moves CLINIC_AutoUpdateBackup.DB and FILE_AutoUpdateBackup.DB to AppVar.sDB_Path_Data. AppFunc has already repointed that variable at the seed folder, so the backups land in the wrong place. The fix is to move them back under sApplicationPath\Database, and I will note why in AppFunc's comment. For the test, I break the patch SQL and then check several things: T_PATCH_LOG is absent, the S_CONTROL_HELP rows are unchanged, FILE.DB is unchanged byte for byte, and Database holds only CLINIC.DB and FILE.DB. The updater has to be killed before these checks, because the server keeps serving the database it had open until the updater's connections end.